The Northwind view entity classes in the Northwind.Entities.Views.dbo namespace still pull in Garrotra.MemberPortal.Metadata. They also tag their classes and properties through nested attribute names such as DataItemAttribute.ObjectName and DataItemAttribute.FieldName. The metadata attributes now live under flat names, so these classes reference a namespace and a naming scheme they should no longer depend on. The entity classes need to keep describing the same object names, view type, schema and column mappings, with no reliance on that foreign namespace. That keeps the generated entities consistent with the rest of the project and lets them build cleanly.

Right now each view entity, for example Customer_and_Suppliers_by_City, imports Garrotra.MemberPortal.Metadata. It marks the class with DataItemAttribute.ObjectName, DataItemAttribute.ObjectType (taking DataItemAttribute.ObjectType.ObjectTypeEnum.View) and DataItemAttribute.SchemaName("dbo"). Every column property, such as City, CompanyName, ContactName and Relationship, gets a DataItemAttribute.FieldName with the column name given twice. That form only resolves if those attributes are nested inside a DataItemAttribute container reachable through that using directive. The metadata attributes are now flat types named DataItemAttributeObjectName, DataItemAttributeObjectType, DataItemAttributeSchemaName and DataItemAttributeFieldName, so the dotted references and the import have to go.

I keep the attribute arguments identical and only change how the attribute types are named: the same name pairs, the same View enum value, the same "dbo" schema, the same column names. Whatever reads these attributes through reflection should then see the same data. I could keep the using directive and add aliases, but that preserves the dependency I am trying to drop. The flat names also need to resolve from Northwind.Entities.Views.dbo with only the System usings remaining. I still need to confirm they are declared in a namespace visible from there, along with IDataItem.

The enum now hangs off DataItemAttributeObjectType as ObjectTypeEnum, and its View member must still exist under that name. The same mechanical edit applies across the sibling view classes, including Invoices, Order_Subtotals, Current_Product_List and Category_Sales_for_1997. Any code that reads these attributes by type, probably a data-access helper, probably needs updating to look for the new types too. A test should reflect over a view entity and check that the object name, ObjectTypeEnum.View, schema "dbo" and each property's field name come back exactly as before.